Several buffer-pinning call sites give the pinned buffer a one-letter or misleading local name, such as `b`, and nearby code uses `bounded…`. The result of `Pin()` should read as what it is, a pinned buffer, so it is clear why the `using` scope matters.

In this file the `Read` and `Write` overloads that take `IBuffer<byte>` pin the buffer into a local called `b`. They then forward to the `IBuffer` overload inside a `using` block, so the pin is released when the call returns. The name `b` says nothing about why the block exists. Elsewhere the same pattern uses `boundedBuffer`, `boundedSrc` and `boundedDst`, which suggests bounds checking rather than pinning. Renaming to `pinned` in each of the three overloads here matches the `pinnedBuffer`, `pinnedSource` and `pinnedDestination` names being adopted alongside.

This is a pure rename. Behaviour, overload resolution and disposal order stay exactly the same, because the variable is still typed `IBuffer` and the forwarded call is unchanged. I'm keeping `using` rather than switching to another disposal form so the scope stays explicit. No new tests are needed beyond the existing `Read`/`Write` coverage still passing. I should probably grep for any other `Pin()` call sites with similar names before finishing.